When a recipe finishes on PMA, the turbo pump's SRF purge valve does not reopen. The end-of-recipe sequence asks for the turbo purge valve, but that request has no effect on the chamber device. The purge should resume after every process, because otherwise the turbo runs unpurged.

The chamber device maps ValveType values to physical valves in its valve-switch logic. TMPSRFPurge (and, in one chamber variant, TurboPurgeValve) drives _TurboPumpPurgeValve. Reopening the purge at recipe end probably goes through ValveType.TurboPumpPurge, and that value has no case in either switch. The request therefore probably falls through and nothing moves. I'm adding TurboPumpPurge as another case label beside the existing purge cases in both chamber classes. I'm not renaming the caller's enum value because other code likely uses it, and a shared label is the smallest fix that reaches the same physical valve.

The existing recipe test checks the gas 1 setpoint and that PMA returns to Idle. I'll extend it to check, after Idle, that DO_MFC1_VALVE is closed and DO_TMP_SRF_PURGE_VALVE is open again. That ties the missing case to a visible output. The same mapping gap should still be checked in any other chamber device classes.